In the footprint imbalance and absorption pass, the local volume variables are named backwards. The value read from row 1 at the current level is called `askVolume`, yet it is tested and stored as the Bid side. The row 0 value one cluster higher is called `bidVolume` and ends up on the Ask side. The results are correct, but anyone reading or extending this code is likely to misread it or "fix" it the wrong way. The names should match the side each value is recorded under, and every imbalance, absorption and notification result must stay exactly the same.

Right now, for each level `kv.Key`, the loop finds `clusterLow1`, the cluster one step higher and capped at `Hi`. It reads `__getRows()[1]` at `kv.Key` into `askVolume` and `__getRows()[0]` at `clusterLow1` into `bidVolume`. The first test then checks the row-1 value against the row-0 value. When it passes, it writes `askVolume` into `imbalance[(int)TradeSide.Bid][kv.Key]`, and on realtime notify refreshes it calls `UpdateImbalanceNotification` with `TradeSide.Bid` whether or not the test passes. The mirrored test writes `bidVolume` into the Ask dictionary at `clusterLow1`. The absorption block has the same shape. So each variable is consistently tied to the opposite side from its name. The arithmetic is right, but the labels are crossed.

The cause is just naming. The row-1 value feeds the Bid outputs everywhere, and the row-0 value feeds the Ask outputs everywhere. The fix is to swap the names so that the row-1 read goes into `bidVolume` and the row-0 read goes into `askVolume`. Then every place that uses them has to be updated: the ratios, the zero checks, the `ImbalanceFilter` and `AbsorptionFilter` checks, the stored values and the notification arguments. After the swap, the Bid test reads "bidVolume against askVolume, bidVolume above the filter, store bidVolume". That is how a reader expects it to read.

I also considered changing which `TradeSide` index each result is written to, so that the current names become correct. That would change what the indicator produces, and the current output is what users see, so it is the wrong lever. Adding a comment that explains the inversion would leave the trap in place. Pulling the repeated condition into a helper would reduce duplication, but it widens the change. A pure rename is the smallest way to get clear code with no change in behaviour.

The swap has to be applied everywhere or nowhere. A half-renamed expression would silently flip a ratio. I need to check every division. In the Bid imbalance test, the numerator must still be the row-1 value and the denominator the row-0 value, which is now `bidVolume / askVolume`. The zero-side shortcut must keep testing the denominator for zero and the numerator for positive. The filter must still apply to the numerator. The Bid absorption test should now read `bidVolume / askVolume`, and the Ask absorption test `askVolume / bidVolume`.

The reset before the absorption pass also gets renamed. With `val` still 0, both volumes start at zero again, as the comment requires. The division-by-zero behaviour in absorption does not change: a positive numerator over zero gives infinity and passes, and zero over zero gives NaN and fails, because the operands are the same values under new names. The `Compare` guards, the depth rounding to 6 places and the clamp at `Hi` stay untouched. I should still search the rest of the project for anything that relies on these locals by name, though since they are locals, that is probably nothing.

A test should show the output is byte-for-byte identical to before. It should use the cases the comments state: with `ImbalancePercentage` at 300, 400 against 100 qualifies and 399 does not. Volumes below `ImbalanceFilter` never qualify. A zero opposite side with a positive volume on this side counts as an imbalance. Depth counting should give 4 even when the quotient is computed as 3.999…. For absorption, it should check that zero over zero never fires. Each case needs to be checked on both the Bid and Ask dictionaries and against the side passed to the notifications.